In the Firing script, the local variable in EnemyBloodInit that holds the instantiated blood effect is misspelled as "_boldobj". The misspelling makes the method harder to read and search. It should get a clear, correctly spelled name that says it is the blood object. Behaviour must stay exactly the same.

EnemyBloodInit instantiates the enemyblood prefab at the shooter's transform. It parents the instance to the hit enemy's transform, resets its scale to one and sets its local position to -26 on x. It then gives its UITexture a depth one above the enemy's UISprite so it draws on top, and passes the object to the DisableBloodImg coroutine. All of this goes through a local named _boldobj, which reads like a typo of "bold" rather than "blood". I'll rename it to _bloodObj at its declaration and every use in the method. It is a local, so nothing outside the method can depend on it, and no other file needs a change.

The print call also spells "Boold", but that is log output, not an identifier. I'll leave it out of this pure rename so the change stays mechanical. A test only needs to confirm that the script still compiles and that a hit still produces blood on the enemy, drawn above its sprite and later disabled.